Several data-access test classes each define their own small helper for turning a query result into a sorted, comma-joined string of keys for assertions. The copies differ in small ways. One sorts with ordinal comparison and takes a string key. Another sorts with the default comparer and takes any object. A third is written inline. These near-duplicates drift apart and make the expected strings depend on which class a test lives in. I want a single shared way to get this sorted key string, used the same way everywhere, so assertions compare results consistently across the test suite.

In this customer test class there is a private helper `J<T>(IEnumerable<T>, Func<T, string>)`. It projects each item to a string key, orders the keys with `StringComparer.Ordinal`, and joins them with commas. Almost every range, paged and label query test here goes through it: `GetCustomersByRanges`, `GetCustomersPaged`, `GetCustomerQuotesPagedByQuoteStatusID`, `GetCustomerInvoicesPaged`, `GetCustomerProductsPaged` and `GetCustomerLabels`. The product tests have their own `S<T>` that takes `Func<T, object>` and calls `OrderBy(x => x)` with no comparer, so it is culture-sensitive. The fixed-asset tests sort asset codes inline, also with the default ordering. So there are three versions of the same idea, and two of them order differently from the third.

This matters because the expected strings are written by hand. With culture-aware ordering, codes mixing case, digits or symbols like "#1" can sort differently than ordinal, depending on the machine's culture. Ordinal gives a predictable order by character code, so it is the right choice for the shared version.

I'll put one public static helper on the shared `Db` test class, which every test class already uses. It takes `Func<T, object>` rather than `Func<T, string>`. The product tests need that, for example `(t.TransactionDate - D).Days`, which is an int. It calls `ToString()` on each key and then sorts ordinally. Choosing `object` keeps every existing call site valid, and string keys still work unchanged through the object parameter. I'm not keeping `J` in this class as a thin wrapper, because that would leave the duplication in place. The product class keeps its own unsorted `J`, which preserves result order and has a different purpose, so that one stays.

Edge cases. An empty result still gives "", which tests like `P("ason bson")` and `Q("qa ob")` expect. A null key would now throw on `ToString()`. The old `J` in this class would have passed a null through to `string.Join`. Customer codes, quote names, invoice names and invoice numbers in these tests are all set, so that shouldn't come up, but it's a difference to be aware of. For the product-side callers, moving from default to ordinal ordering could reorder some expectations. The int day values there are single digits, so the order is the same either way. Product codes and barcodes are probably simple upper-case or digit strings, but I should rerun those tests to confirm.

Beyond this file, `Db` needs `System.Collections.Generic` and `System.Linq` usings. In the product tests, `S` goes away and `Codes`, `Promos`, `search`, `get` and the barcode assertions switch to the shared helper. The fixed-asset `Codes` delegates to it as well. Here, every `J(` call becomes `Db.Sorted(` with the same key lambdas, and the private `J` is deleted.

No new test is strictly needed, since the helper is exercised by every assertion that uses it. The existing expected strings are what pin its behaviour down: an ordinal, comma-joined order, and "" for no rows. The customer tests should pass with no expected values changed, because their ordering semantics are the same as before. The product and asset tests are where a changed expectation would show that ordinal ordering made a difference.